When a variable's type changes, the HbReg project's variable specs must be kept consistent with the new type. Today that cleanup keys off the old type names, WeightFrequency, Numeric and Nominal. The project's type set is now Dependent, IndependentContinuous and Independent. The cleanup and its documentation should match these roles, so that specs stay valid and models build correctly.

VariableTypeChanged switches on the incoming HbRegVariableType and does three things. For WeightFrequency it walks lstVariables backwards and removes every spec that uses the variable. The loop runs backwards because RemoveVariableSpec shifts later indices, and each removal raises its own dirty and ModelChanged notifications. For Numeric it drops effects coding back to Standard. For Nominal it forces Effects. These names no longer describe what the types mean in HbReg. A variable that becomes the dependent variable is the Y, so it can't be a predictor. An independent continuous variable can't be effects-coded. An independent categorical one should be. The new build reader treats categorical specs as Dummy, Effects or DualCoded and takes the dependent variable as Y, which fits this mapping.

I keep all three branch bodies exactly as they are: the backward removal loop, the Standard fallback and the Effects forcing. Only the case labels and the summary comment change, to Dependent, IndependentContinuous and Independent. I still need to check that the enum itself now carries these members and that no other callers use the old names. A test should set a variable to Dependent and confirm its specs are removed without skipping any. It should also confirm that a continuous variable coded Effects ends up as Standard, and that a categorical variable ends up as Effects.